The registry-backed configuration code for markup colours and display options is hard to read and maintain. The colour list is read by bare positions 0 through 5, and the switches that decide which watermark, field-status and modified-field-style options are shown branch on bare integers, so nothing in the code says what each number means. There are also needless temporary variables around a string build and an exception throw. Please make the code self-describing using the project's existing named values for these positions and statuses, with no change at all in what is read, returned or thrown.

Today `SetColorsConfig` takes an `ArrayList` and casts entries 0 to 5 to `Color`, assigning them to the field, modified, markup, selected, selected-background and read-only-background colour members. Further down, a method switches on `iMark`, `iStatus` and `iField` with integer case labels, and each branch reads a flag such as `CommonUtil.ShowDraftWatermark`, `CommonUtil.ShowLocks` or `CommonUtil.ModifiedBold` from `keyToDo`, defaulting to 1 or 0 and comparing the result to 1. The code works, but a reader has to know from elsewhere that status 5 means "modified" or that index 4 is the selected background colour. That is the whole problem: the meaning lives outside the code, so a reordering or a new entry is easy to get wrong.

My plan is to replace each literal with a cast from the matching named value: `MarkupConfig` for the colour positions, `DatasheetStatus` for the watermark switch, `FieldStatus` for the status switch, and `FieldStyle` for the modified-style switch. These types are probably already defined in the project, since nothing else is being introduced alongside this, but I still need to open each one and confirm the underlying numbers. That check is the real risk in this refactor. The mapping I am relying on is `FieldColor` through `ReadOnlyBgColor` as 0 to 5 in the order the members are assigned; `CURRENT`, `SUBMITTED`, `CHECKED`, `ISSUED` as 1 to 4; `Lock` 0, `Secure` 1, `Holds` 2, `Derived` 3, `Markup` 4, `Modified` 5, `Underline` 6, `Border` 7; and `Bold` 0, `Italic` 1, `Underline` 2. If any value differs, the behaviour changes silently. One name stands out: case 1 reads `ShowDraftWatermark` but will be labelled `DatasheetStatus.CURRENT`. I will keep the registry key unchanged and only check that `CURRENT` is really 1.

I am casting to `int` instead of changing the parameters to the enum types. The callers pass integers, and changing the signatures would spread beyond this file. A cast of an enum member is a compile-time constant, so it is valid as a case label. If two members of the same enum shared a value, the compiler would reject the duplicate labels, which gives a small free guard. It will not catch a value that is simply wrong.

The smaller cleanups do not change behaviour. `ParseColorToString` returns the concatenation of R, G and B separated by `CommonUtil.SPACE` directly instead of through a local `str`. The registry-read `catch` throws the new `Exception` inline with the same message text, built from `ex.Message` and `ex.StackTrace`, instead of assigning it to `er` first. The message and exception type stay the same.

Edge cases stay as they are. A colour list shorter than six entries still fails on indexing, and a list with a non-`Color` entry still fails on the cast. Unmatched switch values still fall through and leave `bRetVal` at whatever it was before each switch. The default values passed to `GetValue` are untouched, including the 0 default for bold and underline and the 1 default for italic.

For tests, the most useful one pins the numeric value of each enum member used here, so a future reorder breaks a test and not the registry mapping. Beyond that, I would feed `SetColorsConfig` a six-colour list with distinct colours and assert that each member gets the expected one. I would also check that each status, watermark and style code reads the intended registry value and returns the same boolean as before for set and unset keys.